In the coin-buff panel, the second button (ClickBtn2) does nothing when pressed. The first button plays a double_gold_video reward ad and starts or extends the double-coin buff. Once that buff is running, ClickBtn2 shows its own countdown, but tapping it neither plays an ad nor extends anything. Players who want a longer buff have no way to get one. Pressing the second button should play the same reward video and add 30 more minutes to the running buff. The longer total and its buff type should be saved, so that they survive a restart.

At the moment VideoCoinBuff attaches a listener to ClickBtn2, but the lambda body is empty. The button takes the tap and nothing follows: no ad, no change to DurationTime or mBuffType in the VideoCoinBuff_Localkey save. ClickBtn1 already handles the whole flow. After a restart with ads on, its countdown continues from the saved start. A second video on ClickBtn1 while the buff runs adds 10 minutes, which leaves DurationTime at 900 with mBuffType 2. The second button is simply unwired.

The fix is to call a VideoClick2 handler from that empty listener, parallel to whatever ClickBtn1 invokes. I could put the ad and extension logic inline in the lambda. A named method fits the existing structure better and keeps the 30-minute step next to the 10-minute one. It probably reuses the same double_gold_video reward id.

The handler still needs checking in three places. It must add 1800 seconds to the running buff rather than restart it. It must move the type from 2 to 3. It must persist the result the same way the ClickBtn1 path does, so that the countdown shown under ClickBtn2/CountTime2 reflects the new total.

The existing end-to-end test should grow to cover this. After the restart and the first ClickBtn1 video, it clicks ClickBtn2, waits, and takes another show. It should assert that a double_gold_video reward appears in that section specifically. The earlier reward assertion should also be scoped to its own section, so that one ad log line can't satisfy both checks. Then the test checks that CountTime2 now reads in the 40-something-minute range. Finally, the saved entry should hold DurationTime 2700 and mBuffType 3. The test name gets extended to mention the second button's thirty minutes.